The parameter of `FMCStringUtility.RemoveRichText` is named `x`. That name tells a reader nothing, and callers using named arguments see it too. I want the parameter to have a descriptive name so the method reads clearly. Its behaviour must not change at all.

`RemoveRichText` takes a string named `x` and reassigns it step by step. It replaces the literal backslash-n and backslash-t sequences with spaces, but only when the string contains a backslash. It then turns `<` and `>` into spaces and does one pass that collapses double spaces into single ones. Because of the one-letter name, every line reads as `x.Contains`/`x.Replace`, and nothing says the value is text. Renaming the parameter to `text` is the smallest fix. I'm keeping the reassign-in-place style and leaving the logic untouched, including the stray semicolon after the double-space block and the fact that a single `Replace` pass can leave runs of three or more spaces partly uncollapsed. A rewrite such as a regex would risk changing output, and that is not what's wanted here.

The method is public and static, so renaming a parameter breaks only callers that pass it by name (`x:`). I should search for those probably-rare call sites and update them. Positional callers compile unchanged. No new test is strictly needed, but an existing or simple test should still confirm identical output. It should cover escaped newlines and tabs, angle brackets, and double spaces.